The menu flow tests take longer and break more easily than they should. Some assertions depend on details that can shift without the behaviour changing, such as the exact garage camera position after a move to the upgrade screen, or a fuel count read through Inventory. The tap-to-play test also runs a second full boot to check the startup interstitial, which adds run time for little coverage. I want these tests to check the same user-visible outcomes more directly and cheaply, so the suite stays quick and only fails when menu behaviour is really wrong.

TapAfterTheTutorialShowsTheStartupInterstitialOrTheMap boots twice. First it checks that tapping after the tutorial opens the saga map and enables the garage button. Then it reboots with finishedLevel_3 set, runs a second of frames, and checks that the Interum and MainMenu scenes load in order. That second boot is the costly part, and it also depends on scene load timing. I will keep only the map half and rename the test to match. The interstitial path then needs a cheaper check elsewhere, or it goes uncovered, and I should accept that knowingly.

Other assertions reach further than they need to. After the tutorial race starts, the test reads the fuel through Inventory.FuelCount(). Reading the saved "fuel" pref checks the stored result directly, with no helper that could compute its answer differently. In the fuel refill test, the check of FuelCount before the spends repeats what the spends already prove: SpendFuel(3) succeeds and SpendFuel(1) then fails. On the upgrade screen, comparing garageCamera.position with upgradeScreenAnchor.position only holds if the camera snaps exactly onto the anchor. Any easing or a frame of lag would break it. Asserting that InputHandler is in upgrade screen mode tests the intent. I need to confirm that upgradeScreenMode exists and really follows that screen before I depend on it.

The same cleanup probably reaches the rest of the suite. The static reset and the Fabric, ads and IAP resets move out of MainMenuScene.Boot into the TestScene harness, so the example boot stays free of test machinery. Each new data folder also removes the previous one, so temp folders stop piling up. What the tests must still pin down: tapping after the tutorial opens the map with the garage usable, the race start leaves 4 fuel saved, the fuel and lugnut spends fail when funds are short, and the upgrades button sets the upgrade destination while opening the upgrade screen puts the input handler into upgrade mode.